A helper that loads a company's existing field descriptions for an entity stores its dictionary in a local variable only to return it on the next line. The extra variable adds noise with no benefit. The method should return the query result directly, with behaviour unchanged, to keep the code tidy.

The method builds a condition that matches rows by EntityId and the company filter, and opens the EntityFieldDescription table. It turns each row into a dictionary using the header schema and keys the result by FieldName with _nameComparer. All of that lands in existingFields, which is then returned right away. The local has no name that adds meaning, since the method's purpose already says what it holds. It isn't used twice and isn't inspected before the return. Returning the chained expression directly is the plain fix. I keep the query, projection, key selector and comparer exactly as they are.

Behaviour stays the same. That includes the edge cases: a duplicate FieldName under the comparer, or a null key, still makes ToDictionary throw as it does today. Callers don't need any change. The existing tests that cover how field descriptions are read should keep passing unchanged. No new test is needed for a refactor that keeps semantics.